In the level pool generation routine, the timestamp used to measure how long pool generation takes is held in a one-letter local named `t`. It is unclear to readers what it means. It should get a descriptive name, with the logged "Pool generated in" timing left exactly as it is now.

The generation method captures `System.DateTime.Now` into a local called `t` before counting easy, medium and hard sections. Near the end, after the sections are deactivated, it subtracts `t` from the current time and logs the total seconds through `DebugOnly.Log`. Between those two points `t` is easy to lose track of, so I'll rename it to `startTime`. That is a pure readability fix, the same kind being made elsewhere, such as renaming `localizedNoStock` to `localizedPrice` in the purchase manager. I considered switching to a `Stopwatch`, but that changes behaviour and precision, and the goal here is only clarity.

The only other place in this method that uses `t` is the subtraction inside the log line, so both sites change together. I should check that no other `startTime` is already in scope in the method. There's no functional change to test beyond it still compiling and the log message text staying identical.